The section-groups event provider does not build. Its constructor, its connection-point setup and its Dispose method all use the connection-point container, the connection point and the sink-helper list, but the class never declares them. Dispose also relies on a cleanup step that does not exist. Disposing the provider should unadvise every COM event subscription and release the connection point.

Today ISectionGroupsEvents_EventProvider assigns m_ConnectionPointContainer in its constructor, and the summary comments describe one connection point with one sink helper per subscription. The Dispose documentation says it "runs the finalization logic at once". None of that state is declared and the cleanup routine is missing, so the class cannot compile, and nothing would release the COM subscriptions anyway. The sibling providers I am fixing alongside it, such as ISectionGroupEvents, IModulesEvents and IResourceReasonsEvents, get the same three fields and the same Finalize body. I will follow that shape rather than invent a different teardown, so that all providers behave alike.

The cleanup takes a lock on this. It only acts when m_ConnectionPoint is non-null, so disposing a provider that never subscribed is a no-op. When there are subscriptions, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject. It swallows any exception, so a dead server cannot make Dispose throw. The sink-helper type and its m_dwCookie field probably already exist, but I should confirm that. A test should subscribe several handlers, dispose, and check that every cookie was unadvised and the point released. It should also check that disposing an unused provider does not throw.